Several of our test classes each carry a private copy of the same small helpers. ShellTests, FrameworkTests and PlayTests each define their own way to read the name of the topmost screen. Some also have their own shortcuts for fetching a component by object name or reading a TextMesh's text. The copies are identical, so every new test class ends up pasting them again, and a fix to one copy never reaches the others. These lookups should live once in the shared test driver that every test class already uses.

Right now ShellTests has a private static Top() that returns App.screenStack.Top().name, and every screen assertion in the class goes through it. It covers the logo sequence ending in main_menu, the mode_select check after pressing play, the exit dialog returning to main_menu, the newProfile check, the pause_screen and diary_screen checks, the credits closing, and the solvelix trial and end_of_demo flows. FrameworkTests has a byte-for-byte identical Top(), plus a generic Get<T>(name) that wraps Game.Find(name).GetComponent<T>(). PlayTests has the same Top() again and a Text(name) helper that reads a TextMesh's text. Levels101Tests calls Top(), Open and Pieces as well, and I still need to check where those come from.

The need here is not a behaviour bug. It is duplication. Each test class reinvented the same one-liners because the shared Game driver, which already offers Find, Shown, Screen, Load and Do, has no accessor for "which screen is on top". A test file that wants it has to reach into App.screenStack itself. The obvious home is Game, next to Find and Shown, so I plan to add Game.Top(), Game.Get<T>(), Game.Text(), and probably Game.ZoneVisible() and Game.Pieces() for the level tests.

I could instead make a common base class for the test classes and put the helpers there as protected statics. The code steers away from that. Every test already calls Game.* as a static facade, and xUnit classes here don't share a base. Adding inheritance just to share five one-liners would be heavier than growing the facade they already lean on. Renaming Open to ZoneVisible also makes the level tests say what they check: the zone's visibility, not a vague "open".

For ShellTests itself, the edit is mechanical. I drop the private Top() and replace each call with Game.Top(). The asserted screen names stay exactly as they are, and so do the Game.Do sequences, frame counts and second waits. ShellTests keeps its inline Game.Find("main_menu/m_playerName").GetComponent<TextMesh>().text in the profile test and on m_progressText in the trial test. Both could become Game.Text later, but leaving them alone keeps this pass focused on Top. Likewise PlayTests still has a direct GetComponent<ActiveZone>().visible check that I am not touching now.

The edge case to watch is semantic drift. Game.Top() has to return exactly App.screenStack.Top().name, the same as the removed copies, and the moved helpers need identical behaviour too. If Game.Top() did anything more, for example skipping overlays or waiting a frame, assertions such as pause_screen on top while the host is unfocused, or hint_screen after clicking the hint button, could quietly change meaning. The same holds for Get<T>: it must keep letting a missing component come back as null instead of throwing inside the helper, so failures still surface where they did before.

No new test is needed. The existing suites are the check. After the switch, every test in ShellTests, FrameworkTests, PlayTests and Levels101Tests should pass unchanged. The assertions that matter most are the screen transitions: main_menu after the logos, mode_select after play, and the diary and menu returns, because they go through the shared accessor on every path. I also need to build the whole test project, so that no remaining reference to a removed private helper is left dangling in a file I haven't edited yet.